Stopping an FTP transfer can crash with a null reference if the stop comes in while the transfer thread is alive but has not yet created its request, or after it has cleared it. Stopping should always work cleanly, so users can cancel a stuck or unwanted upload.

The stop path checks that m_TransferThread is non-null and alive. It then calls m_Request.Abort() to free a thread blocked on a stalled server, and after that aborts and joins the thread. But m_Request is written by the transfer thread, probably only once the thread has reached the point of building the FtpWebRequest, and maybe it is cleared again later. A live thread does not mean a request exists. In that window the Abort call throws a NullReferenceException, and the thread abort and join never run.

I'll mark m_Request volatile, as m_IsRunning already is, so the stopping thread sees the transfer thread's latest write. I'll guard the Abort with a null check. The thread abort still runs either way. There is still a gap: m_Request could be set to null between the check and the call, so copying it to a local first would be tighter, and I should weigh that. A test should call stop right after start, before any request exists, and expect no exception and a stopped thread.